The label preview control leaks GDI resources whenever it repaints the rectangular or round label outline. Each paint creates pens and brushes for the background, outlines and spindle and center holes, and none of them is ever released. The region object returned when the current clip is saved is not released either. In a long editing session with frequent zooming and redrawing, GDI handles pile up and memory pressure grows. The drawing routines should release every graphics object they create as soon as painting finishes. The label must look exactly the same as it does today.

DrawRectangleLabel and DrawRoundLabel run on every repaint. They build a rectangle from LabelDocument.Current's width and height, inflate it by DisplayMargin, fill it white, and draw an outline about one device pixel wide by dividing by DPI and PageScale. They then build a GraphicsPath and Region to clip to the label area and draw a thin black inner outline. The round variant also fills the spindle hole with the LabelControlBgColor setting and outlines the center hole. Every call does `new Pen(...)` or `new SolidBrush(...)` inline as an argument, so nothing keeps a reference and nothing calls Dispose.

Pens and brushes wrap native GDI+ handles. The finalizer frees them eventually, but paint code runs often enough that handles build up between collections. Both methods also assign g.Clip to oldReg. The Clip getter returns a new Region copy each time it is called, so that copy is another unmanaged object that is never released. The code already disposes reg and path right after use, so finishing the same cleanup for the rest fits the existing style.

For the white fills I can use Brushes.White. It is a cached system brush, so nothing needs disposing, and I must not wrap it in using. The pens have computed widths and the spindle brush uses a user setting, so I cannot use stock objects. I will wrap each one in a short using block around the single draw call. That keeps the lifetime tight and leaves every colour, width and rectangle unchanged. I could cache pens as fields instead, but the widths depend on g's DPI and PageScale at paint time, so caching would need invalidation logic. That is more complexity than the leak justifies.

oldReg is tricky. I need to check whether anything later in these methods, or in the caller, restores the clip from oldReg. Nothing in either method reads it again after the clip is set. I will dispose it right after the new clip is installed, next to reg.Dispose(). Setting g.Clip copies the region into the Graphics, so disposing reg and oldReg afterwards does not affect the active clip. If the caller relies on these methods leaving the clip narrowed, that stays the same. It still probably deserves a look whether some other code meant to restore oldReg and never did. That is a separate issue, and I will not change clipping behaviour here.

Exceptions are an edge case. With using, a throw inside DrawRectangle still releases the pen. reg, path and oldReg are still disposed by plain calls rather than using or finally, so they would leak on an exception. That matches the existing pattern and is rare. Nothing outside this file needs to change, because the method signatures and visible output stay the same.

For testing, a pixel comparison of both label shapes before and after the change should show identical output at several zoom levels. A soak test that repaints the control many times should show the process GDI handle count staying flat, where today it climbs until the garbage collector runs.